When a resource-added message in exit mode arrives and a listener has subscribed to ResourceAdded but not to NewResourceAdded, the handler invokes a null delegate and throws. Such exit-mode messages should simply be skipped in that case, so that listeners that only want ResourceAdded keep working.

In the NnmOpCode_ResourceAddedReq branch, everything is gated on ResourceAdded being non-null. The message is cast to NnmResourceAddedRtd, and when isExitMode is true the code calls this.NewResourceAdded with the "RepeaterId:RepeaterSlot" string and ra.PeerMode. It never checks that NewResourceAdded itself has a subscriber. The existing comment even admits this: with only ResourceAdded subscribed, an exit-mode message invokes a null NewResourceAdded.

I could move the exit-mode path out from under the ResourceAdded check. That would change behaviour for NewResourceAdded-only subscribers, though, so I'll stay minimal. I'll keep the outer gate and add a null check on NewResourceAdded before the call, then rewrite the comment to match. The non-exit branch is left as it is. A test should subscribe only to ResourceAdded, feed in an exit-mode message and expect no exception. With both events subscribed, NewResourceAdded should still receive the same id string and peer mode.